The record classes and the package writer they use are hard to read and maintain because many of their members carry short, meaningless names. Pivot cache writing, worksheet and consolidation sources, pivot locations, file-pass and write-access records, passwords and shape options all call helpers whose purpose can only be guessed by opening their bodies. The same goes for the record data buffer and the fields of the write context. I want these members to have names that say what they do, with no change at all to the files produced or read. Reviews, debugging and further work on these records depend on it.

Right now, writing a pivot cache definition goes through writer.jge to open the root element, jgn for attributes, jgo for prefixed attributes, jgg and jgi to open and close child elements, jgu for range attributes, jha for raw XML, jhb for leftover extension elements, and jgf to close the root. On the binary side, records read and write their payload through enf, enh, enj and enk on a byte array field named enc. The write context exposes mll, mln, mlq and mlr. Each of these is a thin wrapper. For example, jgg calls WriteStartElement, jgi calls WriteEndElement, enf calls GetWord, and enh calls SetWord. So the behaviour is fine, but no call site explains itself.

My plan is to rename each wrapper after what it does. On the writer that gives WriteStartMainElement, OpenElement, CloseElement, EndRoot, WriteAttr, WritePrefixedAttribute, WriteRangeAttribute, WriteRaw and WriteExtraElements. jgk becomes WriteElement, even though nothing in this file calls it. In BiffRecord2, enc becomes fData and ene becomes fNextRecord. enl becomes DataLength, enf and enh become ReadWord and WriteWord, eni and enj become ReadCardinal and WriteCardinal, and enk becomes CopyData. The context fields become fWorkbook, fExcludedRecords, ScrollBarWidth and ApplyScrollBarWidth.

The code offers another route: drop the wrappers and call the existing GetWord, SetWord, WriteStartElement and WriteAttribute directly. I'm not doing that. It would change the shape of every call and mix the cleanup with a real refactor. It is also easy to get subtly wrong, because WriteAttribute's prefix, localName, ns argument order differs from jgo's prefix, ns, localName order. A pure rename keeps every call's arguments and target body the same, so the output cannot drift. Collapsing the duplicates can happen later as its own step.

Overloads are the thing to watch. jgn has string, long, bool and (long, long) forms, and WriteAttr must keep exactly that set. That way calls like WriteAttr("rowPageCount", this.rowPageCount, 0) with int arguments, or WriteAttr("count", this.rangeSets.Count), still pick the same overload as before. The new WriteRaw(string) lives on the package writer, not on the inner XML writer. I need to check it doesn't collide with another member of that name on the class or on derived writers. XorEncryption.qby stays as it is in this pass. Renaming it would pull in the encryption code, which I'm leaving alone.

All the other places that use these members have to move too. ExternalBookRecord and the other BiffRecord2 subclasses touch fData and ReadWord directly. The RecordWriteContext definition and every place that sets its fields have to change. So does any other caller of the writer wrappers across the project. The compiler will find most of these. Things it won't catch, such as reflection or string-based lookups of these members, probably don't exist, but I'll search for the old names to be sure.

Since nothing should behave differently, the tests should pin down sameness. The XML written for a pivot cache should come out byte-for-byte the same as today. That includes the refreshOnLoad and upgradeOnRefresh attributes, consolidation range sets with their i1-style index attributes, and the rewritten cacheId. The encryption type reported for a FILEPASS record and the encryptor built from it should not change. Write-access records must still pad the user name with spaces and still be skipped when WriteAccess is excluded. Shape option bits at offset 19 and the password hashes must round-trip as before. Running the existing round-trip tests over sample workbooks with pivots, protection and shapes covers most of this.